The plug-in talks to Yammer through a base address that is written into the code at every call site: the sign-in dialog, the mapping-file download, reading messages and threads, likes and unlikes, replies, group feeds, user and group lookups, and search. Because of this, a deployment cannot point the plug-in at a different Yammer endpoint without rebuilding it. The Yammer base address should come from the plug-in's configuration, like the client ID and redirect address already do, so every Yammer request follows whatever the host supplies.

Today every Yammer request in this class starts from the same literal base address. The OAuth sign-in URL in the login path hard-codes it in front of "/dialog/oauth", and then adds the configured client ID, the configured redirect address and response_type=token. The mapping-file download hard-codes it in front of "/api/v1/uploaded_files/{id}/download". GetCompletePost hard-codes it twice, once for the current-user call and once for the in_thread URL. Like, unlike, reply, the in_group feed, the user-name lookup, search and the group-name lookup each have their own copy. The other Yammer settings (yammerClientID, yammerRedirectUrl, yammerFileID, accessToken) already come from PluginConfigManager, so the base address is the one part of these URLs that no deployment can change.

The cause is simply that there is no single source for the base. Each method builds its URL from a string literal. So changing the endpoint means editing eleven or so places and rebuilding, and it is easy to miss one. For example, the sign-in could go to one host while the API calls go to another, and the token would then not fit.

I want the base to be a configuration value next to the other Yammer settings in PluginConfigManager. Each call site will then put that value in front of the path it already uses. I am keeping the paths and query strings exactly as they are: "/api/v1/messages/liked_by/current.json?message_id=…", "/api/v1/search.json?search=" followed by the URL-encoded keyword, and so on. That way only the host part moves. I considered a private constant in this class. It would remove the duplication but still not let a deployment change anything, so it does not meet the need. A small URL-building helper would also work. But the call sites mix plain concatenation and interpolation, and putting the configured prefix straight in keeps each line easy to compare with what it was. The interpolated strings can reference PluginConfigManager.yammerUrl directly.

The edge cases are all about the configured value. If it ends with a slash, every URL gets a double slash before "api" or "dialog". I should either trim it where it is read or clearly document that it must not end with a slash. If the host never supplies it, the field stays null. The config class says a missing name leaves the value as it was, and C# concatenation treats null as empty, so the requests would go to bare paths like "/api/v1/users/current.json" and fail at request time rather than at startup. I need to check how initConfigData reads this key, and whether the host's configuration always provides it, before relying on it being present.

Beyond this file, the configuration class already declares the field but has to read it in initConfigData, and the host's plug-in configuration has to carry the new pair. The IPluginCA contract does not need to change, because nothing about the public methods is different. The access token obtained from the sign-in dialog has to be valid for the same base the API calls use. Driving both from one value keeps them consistent.

A test should set the base to a distinctive value and check that each generated URL starts with it. That covers the OAuth dialog URL (still carrying client_id, redirect_uri and response_type=token), the file download, current user, in_thread, like and unlike, reply, in_group, user, group and search. For search, it should also confirm that the keyword is still URL-encoded after the prefix. It is also worth checking the behaviour when the configured value has a trailing slash, and when it is absent.